When the health monitor fails partway through starting, the components it has already built (collector, analyzer, sender) are left alive. They hold resources and stay referenced even though the monitor reports it is not started. Separately, if any step of stopping throws, the monitor still believes it is started, even though everything has been disposed. That blocks a clean restart. Both paths should end in a consistent, not-started state with nothing left over.

Internal_Start builds the collector, analyzer and sender inside a try. On failure the catch only records the exception in fStartStopError and traces it. Whatever was built before the throw stays assigned, so started stays false while live components remain. A later start would build new ones over them. In Internal_Stop, started = false sits at the end of the try, right after the sender stops. If the collector, analyzer or sender throws during Stop, the finally still disposes and nulls everything, but started stays true. IsStarted then lies, and the double-checked start will refuse to run again.

The fix has two parts. In the start catch, I dispose whichever of collector, analyzer and sender are assigned, skipping nulls because the failure may come before some exist, and then null all three. In stop, I move started = false into the finally, so it is set on both the normal and the failing path. The alternative of rethrowing from start is out, because the design deliberately stores the error rather than throwing it.

Dispose on a partially initialised component must tolerate that state. The sender and analyzer are probably fine now that they null-check their clients and timers, but I should look at each. Tests should cover three things. A start that throws after the collector is built should leave it disposed and null. A stop in which the analyzer throws should still leave IsStarted false. After either failure, a second start should be possible.